The HP-change and death-reason definitions have names that do not match the values they hold. A constant called "catapult" holds the gun hit type, and a constant called "guard" holds it too. Enum members named "attacked", "damaged" and "kill" hold the bullet, golf and gun hits. "Server offline" holds the Wi-Fi-offline type and "robot kill" holds the server-kill type. "FrozenCount" holds the warning type and "Solicit" is the name of the first-blood enum. This misleads anyone who reads or extends the damage statistics. Rename them so each name says what its value means, and keep every value and behaviour as it is.

Most of the constants and enum members in this file are only aliases for values in HpChangeType. The trouble is that the aliases describe something else. In hp_def, HP_CHANGE_CATAPULT equals HIT_GUN. In ENUM_HP_CHANGE_TYPE, BY_ATTACKED, BY_DAMAGED and BY_KILL map to HIT_BULLET, HIT_GOLF and HIT_GUN. BY_SERVER_OFFLINE maps to WIFI_OFFLINE and BY_ROBOT_KILL maps to SERVER_KILL. RobotDeathReason.OverOfflineHp is MODULE_OFFLINE, and DeadReason.FrozenCount is WARNING. The enum that picks first blood in the OB death event is called Solicit, even though its members wrap OB.RobotDeathNotify.Types.Blood.

Code that reads these names goes wrong easily. BY_KILL sounds like the server-kill bucket, but DataAnalysis puts it in the attack total. BY_ROBOT_KILL is the one that feeds detail.bykill. In the same way BY_SERVER_OFFLINE feeds detail.bywifioffline.

I am renaming the identifiers after the HpChangeType value they hold: HP_CHANGE_GUN; BY_BULLET, BY_GOLF and BY_GUN; BY_WIFI_OFFLINE and BY_SERVER_KILL; ModuleOfflineDeath, which fits the other *Death names; Warning; and Blood. I considered deleting the duplicate alias layers and using HpChangeType directly. That would touch far more call sites and change the public surface, so I am only renaming.

The values on the right-hand side stay exactly the same. Anything cast to byte or int, serialized, or sent to OB therefore keeps its current numbers. The new member Warning in DeadReason sits beside a separate enum also named Warning. I need to check that both still resolve at every use site and do not clash.

The same naming problem exists in HpChangeType: HpChangeType_Guard holds HIT_GUN and HpChangeType_Heal2 holds RECOVER_RFID. I am renaming those too so the vocabulary matches. That brings in the updates in Robot, including the doc comment that says heals are recorded as Heal2. The call sites in DataAnalysis, RobotManager, DeviceModule and RTSData, along with RTSData's "catapult" comment, change at the same time. A project-wide search for the old names must come back empty before I finish, so nothing still depends on them.

There is no behaviour to test apart from values staying equal. A useful check confirms a few pairs: ENUM_HP_CHANGE_TYPE.BY_GUN equals HpChangeType.HIT_GUN, BY_SERVER_KILL equals SERVER_KILL, and Blood.First equals Types.Blood.One. A second check confirms that DataAnalysis still routes the bullet, golf and gun hits into byattack.